Cancelling the save dialog during "export all" leaves the operation hanging: the returned task never completes, so callers wait forever. Cancelling should end the export promptly and report the same result a cancelled single Export does, so the UI can move on.

Right now, when the dialog yields something to save, the method runs ExportAllStrategy on a background task. That strategy is what eventually sets the result on tcs, the completion source this call creates. The catch block sets false on failure. If the dialog is cancelled, the branch is simply skipped and nothing ever completes tcs. The final await on tcs.Task then never returns. The comment above that await even says it completes only when the strategy or the catch sets the result, and no branch covers cancellation.

The fix is to add an else branch that sets tcs to true. That keeps a single exit point through tcs rather than returning early. I choose true because Export probably reports a cancelled dialog as true, and the two should agree, but I still need to confirm this in Export. I also update the comment on the await. The other export view model has the same gap, using this.tcs, and needs the same branch. I should also check the remaining export paths for the same pattern. A test should cancel the dialog and assert the task completes with true. It should also check that the failure path still yields false and the normal path is unchanged.